In the payroll page, picking a period length (half month, month, or the year option) recalculates the end date from the year and month of the end date that is already selected, not from the start date. If the user first changes the start date to another month or year, the computed end date lands in the wrong month or year, sometimes even before the start. The end date should always follow from the chosen start date: the 15th or the last day of its month, the last day of its month, or December 31 of its year.

Right now cases 15 and 30 build the new SelectedEndDate from SelectedEndDate.Year and SelectedEndDate.Month, and case 385 builds it from SelectedEndDate.Year. For case 15 the choice between the 15th and the month's last day already uses SelectedStartDate.Day. Only the year and month come from the old end date. Case 30 takes the last day of the old end date's month. Case 385 takes December 31 of the old end date's year. So the result depends on whatever end date was left over from before. Move the start into March while the end is still in January, and a half-month choice gives a date in January, before the period even begins. The comments say this is intended ("year and month come from the current end date"), but that makes no sense for a period that is meant to run from the start date.

The fix is to take year and month from SelectedStartDate in all three cases and to correct the comments so they say the same. I keep the Day <= 15 test as it is. I also keep DateTime.DaysInMonth, so February and leap years still give the right last day once it is fed the start date's year and month. Other cases and the default branch stay as they are.

A test should set a start date in one month and an end date in a different month or year, then check each period. Start on the 10th gives the 15th of the start's month. Start on the 20th gives that month's last day, including February 29 in a leap year. Case 30 gives the start month's last day. Case 385 gives December 31 of the start's year, even when the old end date is in another year.